The client code refers to the current connection state as SessionContext. That name is wrong for what it represents, which is the client's connection to the server: its RPC interface, the logged-in user, and that user's rights. The profile wizards and the message explorer module should reach this state under a name that matches its role. Behaviour must not change.

In this wizard, the email-address autodetection flow uses SessionContext.Current in three places. It calls Intf.ProfileThunderbirdAutoConfig inside the progress callback. It also hands the current context to RpcProfileAdapter when it builds the Gmail GoogleAppsImportProfile and the OutlookComImportProfile. The other wizards (Google Apps, Exchange, EWS autodetect) and the message explorer module do the same kinds of things through SessionContext.Current: admin checks, user rights, UserName, MessageSearch, MessageSetSent, ProfileTest. The type is being renamed to ClientContext, so every reference has to follow. A compatibility alias or a thin forwarding wrapper would leave two names for the same singleton and keep the confusion alive. A plain rename at each call site is cleaner.

This is a mechanical rename. I keep each argument, cast and OAuth client type exactly as it is, for example the (IServerContext) cast and OAuthInstalledApp for Gmail. Only the identifier changes. RpcProfileAdapter probably needs its constructor parameter type checked so it accepts the renamed context. The remaining files that reference SessionContext still need a sweep, and a build that compiles cleanly is the main guard against a missed one. For tests, I want the autodetect path to still query Thunderbird autoconfig and the Gmail and Outlook.com branches to still produce profiles bound to the current client context. Admin and rights gating in the message explorer should stay the same.